The static service registry in Util.Common does nothing today. Both Register overloads drop what they are given. IsRegister always answers true. Resolve always hands back null or the type's default. Remove and Clear have no effect. Any code that relies on it for dependency lookup gets nothing back.

It should behave as a small registry:
- registrations are remembered and reported truthfully;
- factory registrations can be per-call or a single shared instance;
- Resolve builds objects through their constructors, using caller-supplied arguments and other registrations where they fit;
- Remove and Clear really forget entries.

Every public method of the registry is an empty shell at the moment. The two Register overloads have empty bodies. IsRegister returns a constant true. Resolve returns default(OutModel). Remove and Clear are empty. Each body needs real behaviour built on a keyed store of entries, one per output type. I'll rely on the class's _registrations dictionary and _syncRoot lock object, keyed by typeof(OutModel). I still need to confirm those fields and the ServiceEntry shape exist, with Descriptor, Factory and Instance members, and add whatever is missing. Every read and write of the dictionary goes under the lock, because the class is static and shared.

For the factory overload, I wrap the caller's func in a Func<object> stored on the entry. When isSingleton is set, the wrapper caches the first result in entry.Instance and returns it afterwards. Otherwise it calls func every time. The wrapper is built before taking the lock, and the lock only guards the dictionary assignment, so user code never runs while the lock is held. Re-registering a type simply replaces the previous entry.

The generic Register<InModel, OutModel> has no factory to store. Its type parameters suggest "OutModel is built from an InModel". So I look for the first public constructor of OutModel that has a parameter whose type is assignable from InModel, and keep it in a small descriptor holding the ConstructorInfo and its ParameterInfo array. The descriptor saves repeated reflection on every Resolve. If no such constructor exists, the entry is still recorded with a null descriptor. That keeps IsRegister true and lets Resolve fall back to its default constructor choice.

Resolve delegates to a private non-generic Resolve(Type, object[]) so it can recurse for constructor parameters. A null params array is treated as empty. A registered factory wins outright. Otherwise the constructor is the stored one or, failing that, the public constructor with the most parameters. If the type has no public constructor, I fall back to Activator.CreateInstance. For each constructor parameter, the first caller-supplied argument that is an instance of the parameter type is used. Failing that, a registered parameter type is resolved recursively and anything else goes through Activator.CreateInstance.

Some edges need care. A null supplied argument can never match, because IsInstanceOfType is false for null. A value-type parameter with no match gets its default value through Activator. Interface or abstract parameters that are neither supplied nor registered will throw from Activator, and that surfaces to the caller rather than being hidden. The lock is taken separately for the lookup and the ContainsKey check, never around construction, so nested Resolve calls do not deadlock.

Remove deletes the key under the lock and Clear empties the dictionary. Tests should pin down these behaviours:
- IsRegister is false before any registration, true after one, and false again after Remove or Clear.
- A singleton factory returns the same instance on repeated Resolve, and a non-singleton one returns distinct instances.
- An argument passed to Resolve lands in the matching constructor parameter.
- A registered dependency is resolved recursively when building a type that needs it.
- The InModel-based registration picks the constructor accepting InModel even when a longer constructor exists.